The test that checks a running macro process can be detected and killed is unreliable. It waits for readiness by polling the same running-state check it then asserts on, so it never confirms that the process really started. The test should wait on an independent sign that the child is up, then check detection, kill it, and confirm prompt completion.

The test starts /bin/sleep through Run with no output queue and spins until MacroProcess.IsProcessRunning("/bin/sleep") returns true or two seconds pass. It then asserts that same call. The readiness gate is the function under test, so the true assertion proves little. The wait is only as good as that check, and it says nothing about whether the child actually began executing. I want a signal that comes from the child itself.

So I launch /bin/sh with an output queue and have it echo a line before exec'ing sleep 5. The loop waits until the queue is non-empty, still bounded by the two-second clock, and then asserts IsProcessRunning, KillProcess and not-running against "/bin/sh". That is presumably the path the library tracks, since it is what Run was given, but I should confirm how MacroProcess matches names. Using exec matters. Without it, killing the shell could leave a sleep child holding the output pipe open, and awaiting waiting might stall toward five seconds, breaking the 0–3 second InRange check. Waiting.IsCompleted must still be false before the kill. The System.Linq import looks unused, so I drop it.